The command-line host's "run" command can pass a menu item a record and a text parm, but not an enum parameter. Some classes change behaviour on the enum their menu item supplies. The metadata initialiser is one: given a single-record action it initialises just that entity, including its match fields. Without an enum argument these paths cannot be driven or tested from the host. The host should accept an enum type and symbol for "run" and hand them to the class.

Today MenuArgs builds an Args for the named class. It loops over the arguments after the class name. It recognises "--parm" with one value and "--record" with a table and RecId. It stops at the first other argument, which is where the steps begin. Args has enum slots, parmEnumType and parmEnum, but nothing on the command line fills them. So a class that branches on args.parmEnum() always sees the default when run through the host. A test that needs the single-record initialisation of a GallalinProcessEntity cannot reach it.

I'll add an "--enum TYPE SYMBOL" option next to the other two. Users should type names rather than numbers, so I convert both. The enum type goes to its id through Global::enumName2Id. The symbol goes to its value through EnumSymbol2EnumValue, using the same type name. The guard is next + 2 < args.Length, matching "--record", so both values must be there. When they aren't, the option probably falls through like any other unknown argument and ends the loop. After consuming both values I advance next by two, and the loop's own step moves past the option. An unknown type or symbol is not checked here. What the two lookups do with a bad name still needs a look, but a typo at least shows up in the test. The usage text and the MenuArgs summary need the new option as well.

The test should first confirm that the bulk initialisation leaves EcoResReleasedProductEntity with no match fields. It then runs GallalinMetadataInitialize with --record on that entity and --enum GallalinCommandAction SingleRecord, expects exit code 0, and checks that the first match field is ItemNumber.